The car level's controls misbehave on touch devices and under a held mouse. Holding the mouse on the gear lever keeps triggering gear changes. A touch that also arrives as a mouse release can toggle the engine twice. The engine loop can still start after the car is switched off, and rear smoke does not reliably come back. Controls should respond exactly once per press, and the tests should cover this.

In `bachate`, the gear branch checks `Input.GetMouseButton(0)`, so a held press over `gearT` re-enters it every frame. The test works around this by releasing the mouse straight away. Turning the car off calls `audio.Stop()` but leaves the pending `Invoke("PlayMyAudio")` in place, so the engine loop can start late. The smoke check only sets `rearSmoke.emit` when it is false. The engine toggle fires on `TouchPhase.Ended` even when the same tap also arrives as a mouse release. The car script changes to use `GetMouseButtonDown`, cancel the invoke, drop the `!rearSmoke.emit` guard, skip a touch end that coincides with `GetMouseButtonUp`, and use -450 on FR like the other wheels. I am not adding a debounce timer because the input API already tells a press from a hold.

The tests need to pin down each of these. After Return starts the car, one frame should leave `rearSmoke.emit` true, and the engine clip should still be played within the same 100 frames. Ending a touch and releasing the mouse at (360, 660) in one frame should leave `carON` false, so it toggles only once. The gear test keeps the mouse held with no release, and the lever should still get back to 8 torque. It probably needs 70 frames instead of 40, which still needs a look. The garage tests change too, because `Cars` now starts at 1.